The main menu profile code no longer lines up with the current window, screen and panel manager calls. The world detail and avatar detail windows should still open under the main menu screen, so the main menu builds and both windows appear where users expect.

Today both detail windows are opened with `_windowManager.Show` and `parent: config.Parent`. That hands the parent back out of the config that was just built and passes it in again. Across the project, call sites are being moved to the current manager signatures, such as `config:` in place of `data:`, `panelConfig:` or `screenConfig:`, and `_panelManager` in place of `_screenManager` for panels. Reading `Parent` off the built config probably no longer fits what `Show` takes as its parent. I will pass the main menu screen itself as the parent instead.

For the world detail window, a `mainMenuScreen` is already in hand at that point, so I reuse it. In the avatar path I look it up with `_screenManager.GetScreen<MainMenuScreen>()`. If that screen is not open, the lookup may return null, which still needs a look. A test should check that both windows open under the main menu screen and that hiding `WorldDetailWindow` before the avatar window opens still works.